When the random events data is missing from the game data, the adventure quietly carries on with an empty set of random events and only logs a warning. Missing game data should not be hidden this way. It should surface as a real failure so broken content gets noticed.

Today LoadRandomEventsManager resolves IDataLoader and loads an IRandomEventsManager from RandomEventsManagerPath. If that comes back null, it logs a Debug.LogWarning and substitutes a fresh RandomEventsManager from ScriptableObject.CreateInstance. A broken or missing asset therefore produces an adventure that runs without random events. The only sign is a warning that is easy to miss. The fallback's doc comment even presents this as intended behaviour.

I'm dropping the fallback, the warning and the doc comment, and returning the loader's result directly. I'm not keeping the warning and only removing the substitute, because the whole point is not to paper over the miss. Whatever the loader does on a miss (it probably returns null) now reaches the callers of this method. Those callers and the container binding still need a look to confirm a null fails clearly rather than much later. A test should pin down that a present asset is returned unchanged, and that a missing asset no longer yields an empty manager.